The T1x zero-calibration window can be closed by the user while an automatic calibration is still running. This leaves the device operation half-finished and the form torn down mid-sequence. The window should refuse user-initiated closing until the auto-calibration finishes. The sibling CFC0xx zero-cal form needs the same behaviour.

Today the auto-calibration handler disables the calibration buttons, ckbAutoFresh and the manual-zero button, shows tspbAutoCal, and calls Application.DoEvents. Because DoEvents pumps messages during the sequence, the title-bar close button and Alt+F4 still work. The user can close the form while the calibration and progress loop are running. Disabling buttons does not cover closing the window, so I need a guard on closing itself. I'll keep a running state on the form, set it once the controls are disabled, and clear it after the success/failure status update, before tmrFresh is re-enabled.

In the constructor, a FormClosing handler cancels only when calibration is running and CloseReason is UserClosing. That still lets Windows shutdown or an application exit through. I'm not hiding the close box, which would be more intrusive. If the handler can throw between setting and clearing the state, the form could stay unclosable; the exception paths still need checking. CFC0xxZeroCalForm gets the same treatment. A test should check that a close is cancelled during calibration and allowed afterward.